The TorraLix code still imports and fully qualifies the shared libraries by the old MELLENOR_ prefix (MELLENOR_Model, MELLENOR_Util, MELLENOR_Static), and in at least one place it uses GALTEVAN_JasonSerielData. Those libraries are now under the CDCS_ names, and the JSON data library is under CDCD_JasonSerielData. Until every reference matches, the project won't resolve its dependencies or build. Please bring all TorraLix source files in line with the current library names. Behaviour must not change: the same types, the same exception reporting and the same constants, only reached through the right names.

In this file the using directives pull in MELLENOR_Model, MELLENOR_Util and MELLENOR_Static, next to CDCD_JasonSerielData, which is already current. Each try/catch in the event handlers, btnSelectPath_Click and btnCancle_Click among them, catches System.Net.WebException and wraps it in a BaseException. It also catches any other Exception. Both paths report through a fully qualified call, MELLENOR_Util.ExceptionUtil.ExceptionExport. The shared libraries now go by CDCS_Model, CDCS_Util and CDCS_Static, so the old namespaces no longer resolve. Fixing the usings alone would not be enough, because the qualified calls name the namespace directly.

I am doing a straight rename rather than adding aliases such as a using alias that maps MELLENOR_Util onto the new namespace. An alias would keep the stale name alive and hide where the dependency really comes from. The qualified ExceptionExport calls could be shortened to ExceptionUtil.ExceptionExport, since CDCS_Util is imported. I keep them fully qualified under the new prefix so the edit stays mechanical and the code stays the same shape. BaseException stays unqualified here, as it is today, and should resolve through the CDCS_Util import. That probably means BaseException now lives in CDCS_Util, which still needs a look. CDCD_JasonSerielData keeps its name; the similar CDCD/CDCS spelling is easy to "correct" by mistake, and it must be left alone.

The rename is not limited to this file. Other TorraLix files reference MELLENOR_Util.UI and MELLENOR_Static.CommonConstant.IMAGE_NAME_REF_CORRECT and IMAGE_NAME_REF_ERROR inside a value converter. They also construct MELLENOR_Util.BaseException explicitly, and one file imports GALTEVAN_JasonSerielData. All of these need the same treatment. After the edit, a project-wide search for MELLENOR_ and GALTEVAN_ should come back empty, including in XAML namespace mappings, which a C#-only search could miss. The project references themselves probably also need to point at the renamed assemblies, and that still needs checking.

No logic changes, so the main check is that the solution compiles with no unresolved namespaces. A short smoke test should also go through one of these handlers. It should force a WebException and confirm it still reaches ExceptionExport wrapped in BaseException. A test on the success/error converter should confirm it still returns the correct and error image paths.